The party search tests mix client behaviour with checks of the plant's own search logic. One test calls PartySearchHandlers.Soundex directly, which is why the file imports PlantManager.Handlers. Others only check what the lookup command returns: advanced-mode name matching with and without first-name synonyms, and the refusal messages for an empty name or an unserved soundex type. The wanted outcome is a party search test file that covers what the client does: selecting parties, keeping one of each name, and marking searched parties. The file should have no direct dependency on the plant's handler code.

In this file, PlantManager.Handlers is used only by SoundexCodesAsTSql, which checks PartySearchHandlers.Soundex against fixed codes such as H420 for HOLLIS and HOLLACE and L000 for Lee. Two more theories run LookupPartiesCommand through ExecuteCommandWaitDataSet. AdvancedSearchTakesLastThenFirstWithSynonymsForTheFirstName compares the returned Party names with and without Synonyms. PartySearchRefusesNoNameAndAnUnservedSoundex expects "Enter a name to search for." and "The soundex type 'Alpha' is not served by this plant." None of the three touches the dialog or view model. What they really check is how the plant answers, so I plan to remove them and keep the tests that work the client objects, such as AddingNamesTwiceKeepsOneOfEach and the IsPartySearchedInRunsheets checks.

I could instead keep the two command-level theories and drop only the direct Soundex call. That would remove the import, but they would still pin handler wording and matching rules from the client side. Any change to synonym data or error text would then break client tests. Their cases should probably live with the handler's own tests, and whether such tests exist there still needs a look before these go.

Other usings such as dalleTia.Common.Commands and DevExpress.Mvvm stay, since the remaining tests may still need them. I should check whether LookupPartiesCommand is still used elsewhere in this file. I also need to find out whether any other test file uses PlantManager.Handlers before the project reference can be dropped; I will not assume it can. Other test files are being pruned in the same pass. One example is the RunsheetListTests assertion about CurrentRunsheet, which moves into the period theory. The remaining party search tests should still pin that adding names twice keeps one of each, in order 11 then 21, and that IsPartySelected and IsPartySearchedInRunsheets return false for 31.